A data association whose extensionElements exist but contain no camunda:properties block is accepted today. An example is an output association carrying only a camunda:inputOutput element. It loads with no quantity at all, even though every data association is supposed to carry exactly one 'quantity' extension property. Such files should be rejected with the same "must have one extension property with name 'quantity'" error that other malformed associations already get.

Right now, when a tDataAssociation is mapped, the code rejects it only if extensionElements?.Any is null. Whether the quantity property is really present is left to the later step in MapExtensionElements. That step counts quantity values only when ExtensionElements is non-null, and MapCamundaExtensionElements is only called when camundaProperties is found. So if extensionElements holds something like camunda:inputOutput but no camunda:properties, the Any check passes and the mapping is skipped. ExtensionElements stays null, the count check is skipped, and the association goes through without a quantity.

The simplest fix is in MapExtensionElements, where the code already branches on whether camundaProperties is null. I'll add an else branch: if baseElement is a DataAssociation, throw InvalidDataException with the existing quantity message. I prefer this to loosening the null guard in the count check, because mapping is never reached in that case. It also keeps the message text identical. The comments that mention MapCamundaExtensionElements and say the check is skipped need to be corrected to point at MapExtensionElements. A test should feed an output association carrying only "<camunda:inputOutput />" and expect "Data Association with id Out_1 must have one extension property with name 'quantity'". The existing cases with no extension elements and with a duplicate quantity should keep passing.